In the rule dialog's Doc-Types tab, the "Property type" column of the property grid shows the stored number, not the type's name, until someone opens the editor on that cell. A property saved as a Date type, for example, appears as a bare integer when the tab opens. Users cannot tell what type each property has without clicking into every cell. The cell should show the type's name, taken from the property types that apply to the owning document type's schema, as soon as the grid appears. It should still show the name after a value is picked from the lookup.

Right now the only place that turns property type numbers into names is the ShownEditor handler on m_propertyView. When the "PropertyTypeValue" editor opens, it finds the master row's DocTypeDefinition and fills the LookUpEdit with the enum for that schema. Before that, the column is bound to a plain integer and nothing formats it, so a stored value shows as its number. The handler also reads FocusedColumn, ActiveEditor and ParentView from m_propertyView. That field is the pattern view of the detail level. The view that really raises the event for a detail row is probably a clone, so the handler should use the sender cast to GridView instead.

For display I am hooking CustomColumnDisplayText on the same view. I am not adding a repository lookup to the column up front, because the list of names depends on each master row's schema, and one static item list cannot cover every schema. In the new handler I exit early when the column is not "PropertyTypeValue" or when the value is null. The handler resolves the DocTypeDefinition from the sending view's SourceRow. When that is missing, it falls back to DocTypeSchema.General, which matches the editor's fallback. It then calls GetPropertyTypeEnum and Enum.GetName with Convert.ToInt32 of the value. If the number is not defined in the enum, the default text stays, so an unknown value still shows something. I still need to check that SourceRow on the detail view really returns the parent DocTypeDefinition. If it returns the row's own DocTypeProperty instead, the cast yields null, the General fallback applies, and a non-General schema could get the wrong names.

The existing test in the Doc-Types tab should seed the property with GeneralPropertyType.Date. It should read the cell's formatted value before ShowEditor and assert "Date". Then it should pick Decimal through the lookup and still expect "Decimal". That covers the display before any editor opens and after an edit.